Several local variables in this form have throwaway names that make the save path and the land-type button handler hard to follow. The dialog instance is called `l`, the land-class table helper is called `tmp`, and the calculation helper is called `C`. Please give them descriptive names so a reader can tell at a glance what each one holds. This belongs to a wider naming cleanup across the project. Behaviour must stay exactly the same: the same dialog, the same delete-then-reinsert of detail rows, the same recalculation and grid reload.

In `btnLandType_Click` the form builds a `SelectLandType` into a variable named `l`, shows it modally and then calls `DataGridBind`. In the save routine a `BL_Land_Class_TableClass` named `tmp` deletes the detail rows for `landClassId`. The grid rows are then inserted again, and the same object later loads the grid's `DataSource` through `GetLandClassDetail`. When `isCalu` is set, a `CurrencyFunction` named `C` runs `CaleCtnAll` on each row. None of these names says what the object is, and `l` is easy to misread as `1`. I am renaming them to `selectLandType`, `landClassTable` and `currencyFunction`, each matching its type.

I am keeping this to renaming locals rather than restructuring. Hoisting the `CurrencyFunction` out of the loop or reusing `BL_Land_Class_TableClass.Instance` instead of `landClassTable` might look tempting, but either would change object lifetimes or shared state. That falls outside a naming cleanup. The delete-before-insert ordering and the `ref dt` recalculation stay untouched. I need to check that the new names don't clash with fields or other locals in these methods, such as an existing `currencyFunction` field, because C# would reject a clashing local or quietly shadow a field. The other files in this cleanup rename fields and events, for example `dataBasegressDelegate`. There every subscription and raise site must move together, and that still needs checking across the project.

Because this is purely a rename, the test is that the build succeeds and behaviour is identical. Choosing land types should still rebind the grid. Saving should still clear and rewrite the detail rows, recalculate when `isCalu` is true, reload the grid and total the land data for the project.